The LED page edits one custom per-key colour map per device. On devices with several LED regions, users cannot pick which region's custom map they are editing. Devices that need an explicit editing mode also cannot be switched into or out of it. The LED page should support both, and devices that lack these concepts should behave as before.

The device base class in BelteTor already carries per-profile virtual settings such as GetKeyResponseTime and SetKeyResponseTime. These default to returning true, so a device without the feature quietly accepts them. Nothing there records which LED region the LED page is working on, and nothing lets the page turn a device's custom-map editing state on or off. I'll add a plain CurLedArea property, where 0 is the main region. It is UI-side selection state rather than something read from hardware, so a non-virtual auto-property fits. I'll also add a virtual SetLedCustomState(profileId, ledArea, state), with state 1 for on and 0 for off.

Unlike its neighbours, the default returns false. A device without such a state has changed nothing, and the caller should be able to tell. Saving the map itself goes through the new ICustomLed interface, not this class. Devices that support the state must override the method, and the LED page must set CurLedArea before it calls it. A test should confirm that the base device returns false and that CurLedArea starts at 0.